The inching setup in this custom scale class stores its two looked-up device items in locals named with the misspelling "manul" instead of "manual". Several statements also end in a stray doubled semicolon. These are the event subscriptions on the two empty-bucket check countdowns and the error-log calls in two catch blocks. None of this changes behaviour, but it makes the code harder to read and search, and it invites copying the typo. Please correct the spelling and remove the empty statements. Behaviour must stay exactly the same.

In the inching branch, the code looks up two items in ISubGroupManualMeasuringFlow.DeviceGroup.ListItems. One has client handle 600 plus the tank's bucket number, for inch-on. The other has 700 plus the bucket number, for inch-off. The locals holding them are called manulTankOn and manulTankOff. Each one is used twice: once to copy its ClientHandle into the next itemGroup slot, and once to read DecimalDigit so tank.InchOn or tank.InchOff can be scaled and floored. "Manul" is just a misspelling of "manual", which matches the sub-group name those items come from.

Separately, the TimeElapsedComplete subscriptions on CountdownEmptyBucketCheckScale and CountdownEmptyBucketCheckScaleNo end in "; ;". The same pattern appears after Log.GetIns().WriteErrorLog in two catch blocks. The second semicolon is an empty statement. The compiler accepts it and it does nothing, so it is only clutter, probably left over from an edit.

I'll rename both locals to manualTankOn and manualTankOff and update all their uses in the same block. Both are method-local, so nothing outside this branch can refer to them and no other file needs to change. I'm deliberately not extracting a helper for the repeated lookup-and-scale pattern, even though the two halves are near copies. That would go beyond a rename and risk changing the floor-and-parse arithmetic the comments describe. For the semicolons, I simply drop the extra empty statement and leave the subscriptions and log calls themselves as they are.

Behaviour has to be identical. The lookups keep the same handle offsets, the same FirstOrDefault, and the same Math.Floor of value times 10 to the power of DecimalDigit, followed by int.Parse. The existing risks stay where they are: FirstOrDefault can return null if a handle is missing, and int.Parse is applied to a floored decimal. Tidying those would be a separate change with its own review. The rename must not hide or alter them, so I will keep each expression character-for-character apart from the identifier. The countdown constructions with 2 and 90 also stay untouched, because the comments tie them to the log text and the retry behaviour.

I'll search the file for any other "manul" spelling or "; ;" that I should fix at the same time. I also want to confirm that no comment or string refers to the old local names. Since these are locals, reflection or serialization cannot depend on them.

No new test is really warranted for a rename. The compiler catches any missed use, and that is the main check. If there is coverage of the inching path, it should still pin down the existing conversion. For example, InchOn 12.345 with 2 decimal digits should give 1234. Inch-on should go to handle 600 plus the bucket number and inch-off to 700 plus it. A quick run of the empty-bucket check should confirm that both countdown handlers still fire.